The HR (historique des remboursements) teleservice client in this form takes its binding and address from the application configuration. The other teleservice clients are moving to an address that depends on agrément or a test card and can be overridden from tcsoin.ini. This client should follow the same address and binding, so the HR request never goes to a different environment from the one the LPS context targets.

The XML trace of the request should be written under the program's own folder, not wherever the current directory happens to be.

Opening HR before any ApCV context has been read must not crash.

Right now the form builds `ServiceHR.HRServiceClient` with no arguments, so WCF uses the endpoint and binding from the app config. Then `common_service_initialization` rewrites `hrService.Endpoint`'s address when it receives an empty url. The address and the binding are chosen in two different places. I'm moving the shared address logic into `AdresseLPS()` in ServiceCommon, with an ini override under [Teleservices]. I'm also adding `LiaisonTeleservice(url)`, which gives SOAP 1.2 over HTTP or HTTPS and a larger receive size. The cleanest fix is to construct the client with `LiaisonTeleservice(AdresseLPS())` and `New EndpointAddress(AdresseLPS())`, the same as the ADR, DMT, DIR and CIR clients. I could just leave the config-file binding in place, but that keeps the 64 Ko default and depends on a config section that may no longer match.

`SerializeToFile` currently gets the relative path "TLSI/testHisto.xml". That resolves against the working directory, while the log line just above it already uses `Application.StartupPath`. I'll prefix the same path so both files end up together.

There is a real crash risk with ApCV. When `avecAPCV` is false, the code sets `ApcvService.lastContextAPCV.Identifiant = ""` unconditionally, and the init call later reads `ApcvService.lastContextAPCV.Identifiant` again. If no ApCV has been read since startup, `lastContextAPCV` is Nothing and both places throw. I'll guard the reset with `IsNot Nothing` and pass "" when the context is missing. That matches the intent that an empty identifier forces the CPS path. When `avecAPCV` is true and the context is Nothing, the call now passes "" instead of throwing. That case still needs a check to see whether it should be allowed to continue.

What else needs a look: `LiaisonTeleservice` drops WS-Addressing, so the HR contract probably needs to carry its own MessageID header, like the others do. For tests, I want to check that the HR client's endpoint address equals `AdresseLPS()` with and without `carte_de_test` and with an ini override. The trace file should land under StartupPath\TLSI. And calling HR with `lastContextAPCV` Nothing should reach the service call without a NullReferenceException.